In the matriculas screen, setting a student's course-end date (DataFinalizacaoDeCurso) through the INSERIR DATA dialog means typing the date into a masked text box and pressing OK. Picking a date should instead be a single click on a calendar. The calendar should open on today's month, the person should be able to move to other months without the dialog closing, and clicking a day should store that day as the course-end date and show it in the grid as dd-MM-yyyy. This saves typing and avoids badly entered dates.

Today the course-end test finds the student's row by clicking it, fills txtData with "30-11-2025" and clicks cmdOK in INSERIR DATA, which opens when column 6 is double-clicked, and checks both the Matricula row and the grid text for 30-11-2025. Once the dialog works through a calendar, this way of driving it no longer matches what a person does, so the test has to click the calendar the way a person would.

I need a helper, ClicaCalendario, that clicks a given HitArea of the calendar. The form's MonthCalendar1 is probably a wrapper like the text boxes, whose Controls(0) is the real SWF.MonthCalendar, so I cast that child. To find a point to click, I scan every pixel of the control with HitTest. I take the first one whose HitArea matches, and for HitArea.Date I also require its Time to equal the wanted day. Then I raise OnMouseDown and OnMouseUp through Invoca and pump DoEvents. Scanning is crude, but it avoids hard-coding coordinates that depend on fonts, DPI or theme. Sending keys or setting SelectionStart directly would skip the mouse path that the dialog's events really use.

The case that matters most is the arrow. Clicking NextMonthButton moves the selection as well as the view, which probably raises DateChanged. If the dialog closes on DateChanged, the arrow alone would pick a date and close it. The dialog has to react only to a real day click, through DateSelected. So after the arrow I record whether the form is still undisposed and assert that it stayed open. The day I pick is the 14th of next month, built from Today, so it has no time part and is only visible after navigating, which shows that navigation happened. Because it is mid-month, it is unlikely to show up as a trailing day from the wrong month, and the first-match rule then lands on the displayed month.

The assertions check the stored DataFinalizacaoDeCurso equals that day and the grid line reads "Aluno …|10-02-2025|" followed by the day in dd-MM-yyyy. The dialog form itself has to change too. It needs a calendar that opens on today, ignores month navigation, and on a day click sets the result and closes. Whether txtData and cmdOK stay for the other uses of INSERIR DATA, such as the situation-2 flow that follows, still needs a look.